CircuitBreakerStateManager calls the Of<T> event filter on the global event stream through a long, fully qualified static alias, while the rest of the sync client calls such helpers as extension methods. This is noisy and inconsistent. The subscriptions should read naturally, with exactly the same behaviour on login and logout messages.

Right now the file pulls in a using alias, EventStreamExtensions, that points at the Of helper in the ZentaNor.Client.Common.Contracts.netfx.System.Reactive namespace. It then filters this.globalEvents with static calls to EventStreamExtensions.Of<LoginMessage> and EventStreamExtensions.Of<LogoutMessage>. The alias was probably there to rule out an ambiguity with another Of or EventStreamExtensions in scope. Elsewhere the project is solving such clashes with narrowly targeted aliases like IEventStream and IEnvironmentHelper, so the extension syntax should resolve here as well.

I drop the alias and write this.globalEvents.Of<LoginMessage>() and this.globalEvents.Of<LogoutMessage>(). ObservableExtensions.SubscribeSafe stays fully qualified through its own alias, because that name really can collide with the presentation-tools ObservableExtensions. Before relying on the extension call, I still need to check that the file's usings bring the Reactive contracts namespace into scope, and that no second Of<T> extension on the stream's type makes the call ambiguous. The behaviour must not change. A login message triggers the circuit breaker only when the persisted state is true, and a logout message resets it. A test covering those two paths would confirm this.